Compose exchange counts (daily count and limit, total count and limit) can show wrong or negative numbers once a limit or count grows large, because they are squeezed into a smaller number type. They should keep the server's values exactly, so limits and remaining exchanges display and behave correctly.

Right now the handler for the exchange-count message casts DayExchangedCount, DatExchangeTotalCount, ExchangedCount and ExchangeTotalCount to short before storing them in ddata.ComposeDetail. Then it fires Compose_UpdateDetailCount. Any value above the short range wraps, so a large total limit can turn negative. The UI and limit checks then work from garbage. Clamping inside the cast would only hide the problem. The real fix is to make the ComposeDetail count fields the same width as the message fields, so the assignments need no cast at all. The odd name DatExchangeTotalCount is unclear, but I leave it as it is.

Widening the fields has knock-on work. Everything that reads ComposeDetail, probably including the listeners of Compose_UpdateDetailCount, still needs a look for leftover short arithmetic. The same message types feed ActiveExchangeMgr, where the remaining-count calculation (ExchangeTotalCount minus ExchangedCount) should also drop its int cast so the types line up. A test should send counts larger than a short can hold and check that ComposeDetail keeps them unchanged.